Two notification gaps in the sorted item collection. Loading an empty source into a filled collection empties it, yet `Load` returns false and raises no `Count` change, so bound views keep showing stale items. Likewise, editing the only item in the collection sends no Change notification, so the edit never reaches listeners. Both cases should be reported like any other change.

In `Load`, the result and the `Count` notification depend only on `intCount`, the number of items loaded from the source. The existing comment admits that emptying a filled collection with an empty source returns false. Load evidently clears what was there, so that case is a real change that goes unreported and `_intChangeCount` is not bumped. I could try counting removals inside the loop, but capturing `_lstItems.Count` before loading and treating a non-zero old count as a change is simpler. It also covers reloading a filled collection. An empty load into an empty collection still returns false. I also need to update the doc comment and the inline comment.

In the item-edit path, the position work only runs when `_lstItems.Count > 1`. With a single item, `intNewIndex` stays -1 and the Change notification is skipped, so the edit is lost. Lowering the guard to `> 0` lets the index lookup run. With one item nothing can move, so the new index should probably equal the old one and the edit gets reported in place. I still need to check that the move logic handles a one-element list without stepping out of range. An empty collection keeps -1 and sends nothing.

Tests should cover:
- an empty load onto a filled collection returns true and raises `Count`;
- an empty load onto an empty collection returns false;
- editing a lone item raises one Change notification at index 0.